The edit-and-save routine for a blocked caller, and the phone-number trimming helper next to it, carry needless clutter. There are opaque temporaries such as str1, str2, str3 and strArr1. A selected-index value is saved and then written back unchanged. The input string is copied into a second local for no reason. This makes the duplicate-name and duplicate-number checks hard to read and review. I want this code cleaned up so it reads plainly, with clear names and no dead or redundant locals. Behaviour must stay exactly the same: the same duplicate messages, the same focus handling and the same saved content.

The save path splits MainPage.m_strBlockedUserInfo on '$' and walks the older entries, appending each to strContent2Write. For each entry it splits on '@' and compares field 1 against the number typed in TextBox_CallNum and field 0 against TextBox_CallName. On a match it shows the matching "already present" message, focuses the box, clears isSaveRunning and returns. Today the number is held in str2, field 1 is copied into str1 before comparing, str3 is declared and never used, and the split result is called strArr1. None of these names says what the value is, and the extra copy adds nothing.

My plan is to name the typed number strNum and the split entry strInfo, drop str1 and str3, and compare strInfo[1] directly against strNum. That reads as "this entry's number versus the new number." I considered keeping a local for the stored number. Indexing strInfo twice is already clear and keeps the two checks parallel, so I won't. The comparisons stay CompareTo(...) == 0, which gives the same ordinal-or-culture semantics as before, so nothing about matching changes. An entry with no '@' would throw on index 1 the same way it does now. I'm not touching that here, since this is a readability pass only.

In the success branch, l_dx stores MainPage.m_nSelectedIndex, and after the four CallBlockList assignments the value is written back. Those assignments only set properties on the list item and never reassign m_nSelectedIndex, so writing the index back does nothing. I'll remove both lines. The one risk is if a property setter on CallBlockList items changes m_nSelectedIndex as a side effect, perhaps through a change notification that rebinds the list. I should check the item class's setters and any SelectionChanged handler before dropping the restore, because that handler is the only reason the write-back could matter.

TrimPhoneNumber copies its argument into strInputStr1 and loops over the copy. Strings are immutable, so I'll loop over strInputStr directly and keep only the digits, exactly as now. A test should check that trimming keeps only the digits in order and returns empty for a string with no digits. It should also check that editing an entry to a number or name that another entry already uses still shows the right message and leaves the file unchanged. A valid edit should still update the selected list item and keep the same selection.